Every time the ladder editor repaints one of these arithmetic instruction boxes, with its A, B and C operands, the drawing code creates fresh GDI font and brush objects for each text measurement and draw call. It also creates pens that are never released. On large programs, or in online mode where the view repaints often, these objects pile up until the finalizer gets to them. That wastes GDI handles and risks slow or failed rendering. The instruction should look exactly the same as it does now, but each repaint should release every drawing resource it creates.

The draw method for this instruction builds its text in several steps: the instruction title, then the address, tag name and live value for operands A and B, then the same for result C. Each of those steps calls `pGraphics.MeasureString` and `pGraphics.DrawString` with an inline `new Font("MS Sans Serif", intSize)`. The draw call also gets an inline `new SolidBrush(Color.Black)` or `new SolidBrush(CommonConstants.ColorOperandVale)`. None of these objects is disposed. Earlier in the method, the block that paints the cyan and red highlights disposes `CyanBrush` and `RedBrush` but leaves `objPen` alone. The `pPen` chosen by the ladder-mode switch is never disposed either. So one paint leaks a couple of dozen GDI objects, and a ladder view with many rungs multiplies that on every refresh.

All the text uses one font, and only two brush colours. The font size `intSize` depends on `pGraphics.PageScale` and is fixed before any text is drawn. I can therefore create one `drawFont`, one `blackBrush` and one `valueBrush` right after the size is set and before `pPen` is declared. Every measure and draw call then uses them, and all three are disposed at the end of the method together with `pPen`. Adding `objPen.Dispose()` next to the two brush disposals closes the leak in the highlight block. Black text keeps going through `blackBrush`, and the live values that used `ColorOperandVale` go through `valueBrush`, so the output is the same. Measurements use the same font family and size as before, so the layout should not move.

I considered wrapping the resources in `using` blocks or a try/finally. That would push several hundred lines of layout code one level deeper, and it would make this method differ from the sibling instruction shapes, which get the same treatment at the same points. Explicit disposal at the end keeps the method flat and the pattern the same across files. I also ruled out caching fonts in static fields, because the size changes with page scale. A per-paint font matches what the code already does.

There are edge cases to check. `pPen` starts as null and is assigned inside the switch on the active ladder mode. Before calling `pPen.Dispose()` unconditionally, I need to confirm that every branch, including the default, assigns it. I also need to confirm it is always a newly created `Pen` and never a shared system pen, because disposing a shared pen would throw. The same question applies to `objPen` in the highlight block. I should also check that nothing returns early between creating the font and brushes and the disposal at the end. The many `StringFormat` objects stay as they are; this change only targets the font, brush and pen churn.

The same inline-allocation pattern appears in the other instruction shapes. Each one gets its own `drawFont`, `blackBrush` and `valueBrush` and disposes its highlight pen. In one of them, a comment that describes the undisposed Font and SolidBrush calls becomes stale and should go. Any shape I miss would keep leaking, so I will search the project for `new Font("MS Sans Serif"` inside draw methods to find the rest.

A test should repaint the instruction many times in offline, online-edit and online modes, with and without the highlight state. It should check that the process GDI object count stays flat instead of growing. A second check should confirm that the hit rectangles, such as `_rectAddressOperand3` and the `_rectTagNameOperand` set, come out with the same coordinates as before. That shows the shared font did not change any measurement.